In the 3D annotation classes (Pdf3DProjection, Pdf3DRendering, Pdf3DNode, Pdf3DView and related types), the private field that holds each object's backing PDF dictionary is called `activeContainer`. The field's declared type is `PdfCosDictionary`, and the internal accessors expose it as `CosDictionary` or `ActiveDictionary`. The mismatched name makes the code harder to read and search, and it wrongly hints that the field is some container abstraction. The backing field, the matching constructor parameters and their XML doc `param` tags should all use one name that says what the field holds. Public behaviour and stored values must not change.

Each of these 3D annotation wrappers keeps one private `PdfCosDictionary` field named `activeContainer`. Every getter and setter goes through it. In Pdf3DProjection, `Type`, `ClippingStyle`, `FOV`, `Scaling` and the ortho-scale strategy read entries with `GetEntryAsString` or `GetEntryAsNumber` and write them through the indexer with `PdfNames` keys. The public constructor fills it with a new `PdfCosDictionaryContainer` and defaults: `/P`, `/ANF` and a field of view of 90. The internal constructor takes an existing dictionary parameter that is also called `activeContainer` and stores it.

The problem is naming only. The field's declared type is the dictionary abstraction, and the accessors that expose it are named `CosDictionary` in Pdf3DProjection and Pdf3DNode and `ActiveDictionary` in Pdf3DRendering. So "container" is the odd word out. It also looks a lot like the concrete `PdfCosDictionaryContainer` class, which is only the default instance. A reader could easily think the field is typed to that concrete class, when in fact it can hold any `PdfCosDictionary` passed in from a loaded file.

I could instead change the accessors to say "container", or retype the field to the concrete class. Retyping would break the internal constructors that wrap dictionaries read from files, and renaming the accessors would spread the misleading word further. Renaming the field and the constructor parameters to `activeDictionary` matches the type, matches `ActiveDictionary`, and touches only private and parameter names. I will do it the same way in every class, so a search for one name finds them all.

Shadowing is the main thing to watch. In the internal constructors the parameter and the field will share the new name, so the assignment has to stay qualified as `this.activeDictionary = activeDictionary`. Pdf3DProjection, Pdf3DNode and Pdf3DView already use `this.` there. Pdf3DView's internal constructor also passes the dictionary to `Pdf3DCrossSectionCollection` and `Pdf3DNodeCollection`, and the parameter is the right argument there. Pdf3DRendering's default constructor uses the unqualified name, which is fine because that constructor takes no parameter. The `<param name>` tags in Pdf3DRendering and Pdf3DView must be renamed too, or doc generation will warn about a parameter that no longer exists.

I will change nothing else. Some read-back quirks stay exactly as they are, and the comments about them stay: a missing `/Subtype` reads as Orthographic, a missing `/FOV` reads as 0, and `Scaling` picks `/OS` or `/PS` from the current `Type`. They deserve separate treatment and do not belong in a rename. Beyond the four classes named here, other 3D types in the namespace probably use the same field name, such as the cross-section, lighting or background wrappers. I will rename those as well and then search the project for any leftover `activeContainer`. Anything that reaches the field by name through reflection or serialization helpers still needs a look.

Tests do not need new behaviour to check, but they should show that nothing moved. For Pdf3DProjection, a new instance should still write `/P`, `/ANF` and 90 to its `CosDictionary`. Setting `FOV` to 200 should still store 180. Wrapping an existing dictionary through the internal constructor should read its entries back, which shows the parameter really reaches the field and is not swallowed by shadowing. Similar checks apply to the others: Pdf3DNode's default opacity of 1, and Pdf3DRendering's Solid subtype with opacity 0.5 and crease angle 45. The existing suite should pass unchanged.